In the console window, the split between the tabs and the plan text does not keep its intended top-panel height. Also, after the missing-suggestions grid is sorted or filtered, the selected row can resolve to a different suggestion than the one the user clicked. Both should behave correctly.

The constructor sets `_split.SplitterDistance = 260` right after switching the orientation to horizontal. At that point the form probably isn't laid out at its final size, so the value can be clamped or rescaled and the top panel ends up at the wrong height. Deferring the assignment to the form's `Load` event applies it once the form has its real size. The comment expects a 1200x800 form to leave the larger share to the plan text, and that still holds.

The selected-suggestion getter maps `_gridMissing.CurrentRow.Index` straight onto `_missing.Rows`. Its own comment admits this breaks once the grid is sorted or filtered. The fix is to read `DataBoundItem` first: when it is a `DataRowView`, return its `Row`. This follows the view's ordering. I keep the index path only as a fallback for unbound rows, with the existing bounds check against `_missing.Rows.Count`. A test should sort the grid, select a row, and assert that the returned DataRow matches the visible one.